The private helper in the data service client named GetChannel returns a ChannelFactory, not a channel, so its name misleads readers. Callers already create the actual channel themselves. Renaming it so the name matches what it returns makes the client code clearer and easier to maintain, without changing its behaviour.

GetChannel builds an EndpointAddress from ServiceAddress and returns a new ChannelFactory<IFICDataService> using GetBinding(). It hands back a factory, not a channel. Callers such as RefreshDataTable and TestConnection then call CreateChannel on that factory to get the proxy, and TestConnection closes the factory afterwards. Someone reading "GetChannel" next to "CreateChannel" could easily think it already returns a usable proxy, or be confused about what to close. I am renaming the helper to GetChannelFactory, which matches its return type and the surrounding variable name cfac.

The method is private, so the rename cannot break outside callers, but I still need to update every call site in this class. RefreshDataTable and TestConnection are two of them. Other methods in the file probably call it too, so I will search the whole class for remaining uses. I considered making the helper return the proxy directly, but callers need the factory to close it, so renaming is the smaller and clearer fix. No behaviour changes, so existing tests only need to confirm the class still compiles and the calls still work.